The texture-coordinate and quad setup code in the layer-drawing path is cluttered with redundant casts. Widths and heights are cast to float before being divided into a float literal, and each use of `m_gfxQuad[i]` is wrapped in a cast to `PSSGfxQuad` right after that same object is created as one. The noise makes the half-texel offset maths harder to read and review. The project wants this cleaned up consistently across its files, with identical rendering output: the same texture coordinates, quad texture, colour, verts and matrix.

In the layer loop, after `GetRegionCoords` fills `Globals.g_textureCoords`, I compute a one-texel inset. It is `0.5f` divided by `GetWidth()` (or `GetHeight()`), times `GetMaxU()`, times `2.0f`. Each dimension carries an explicit `(float)` cast. Because the numerator is a float literal, C# already promotes an integer operand to float, so the cast changes nothing. Likewise, `m_gfxQuad[i]` is assigned `new PSSGfxQuad()`, and then every call (`SetTexture`, `SetColor`, `SetVerts`, `SetMatrix`, and later `SetTexCoords`) casts it back to `PSSGfxQuad`. That strongly suggests the array's element type is already `PSSGfxQuad`. I still need to confirm its declaration before dropping those casts, because if it is a base type the calls would not compile.

I am removing only casts that are redundant, not restructuring the maths. I could fold `0.5f * 2.0f` into `1.0f`, but that changes the expression's shape and would make it differ from sibling files that use `0.5f`/`0.25f` factors. Keeping the expression as it is keeps this change purely mechanical and the review trivial. One edge case matters: if `GetWidth`/`GetHeight` return `double` rather than int or float, removing the cast would make the result a double, and assigning it to `x`/`y` would fail to build. The return types need a look.

The same cleanup applies elsewhere: the `deltaU`/`deltaV` and `unitX`/`unitY` computations, the `GetTexture` result casts to `GarnoLio.DataTexture`, the region-size casts, and `(float)(14)*screenScaleFactor` style constants. A check should pin down that the computed texture coordinates and quad state for a known texture and region are bit-identical to before, and that the project still builds.